Creating a new company card fails under Mono. When the card form opens for a new company (FormFirmaId is 0), the DataView rejects the new row, so the user cannot start a blank card. The card has to open with its defaults filled in and save as an insert, the same way it does on .NET. Separately, the five custom-field labels on the card load their captions with a lookup mode that differs from the one the company list forms use. All of these forms should read the P_OzelAlanlar captions the same way.

When FormFirmaId is 0, the form calls BsFirma.AddNew() and then BsFirma.EndEdit(). AddNew raises BsFirma_AddingNew, which, according to the comment, fills the defaults. EndEdit leaves the row in the Added state, and FirmayiKaydet uses that state to choose between insert and update. On Mono this fails. The handler already adds its row to the underlying data, and Mono's BindingSource.AddNew then tries to add that same row to the DataView a second time. The view refuses it, so the new-card path breaks before anything is committed.

I could try to rewrite the handler so it only builds the row and hands it back through NewObject. That would mean depending on how each runtime treats NewObject against a DataView, and that difference is exactly what breaks here. It is simpler to stop going through AddNew and call BsFirma_AddingNew(BsFirma, new AddingNewEventArgs()) myself. The handler does the same work as before, the row gets added once, and EndEdit still leaves it Added, so FirmayiKaydet needs no change. Because the handler adds the row itself, ignoring the returned NewObject costs nothing. I still need to check that the handler never relies on NewObject being read back, and that BsFirma's current position ends up on the new row so that EndEdit and the bound controls point at it. On a filtered, empty source it is probably the only row, but I want to confirm that. I will rewrite the comment so it explains why the handler is called directly.

OzelAlanlariAyarla currently passes GetDataMod.AlanTablosu. The list forms pass Direct in one place and NewWithID in another for the same P_OzelAlanlar query. I will switch all of them to GetDataMod.Lookup so every caption comes from one path. Before I do, I need to look at what Lookup returns when no Aln_Ad row matches, because each call ends in .ToString() and a null would throw. While working in the list form, I also want to handle a group with no companies. The trimmed CariId ends up empty, and that produces an "in ()" filter the view cannot parse, so it should fall back to an id that matches nothing. The list should also be filled in its Load handler, so it has rows as soon as it opens.

A test should open a new card, check that exactly one row exists, that it is Added and carries the defaults, and that saving inserts it. For the list, it should check that all rows appear on opening, that group filtering works including an empty group, and that records are restricted to the user's own when the viewing right is withheld.